Printing to a paired Bluetooth printer by name misbehaves when something goes wrong. If no paired device has the given name, the caller gets an unclear null-reference failure instead of a clear message naming the device. If the write fails, the socket is left open. Callers need a clear error for a missing device, and the connection should always be released.

Right now the method looks up a bonded device by display name with FirstOrDefault and then goes on with null-conditional calls. When no device matches, device is null, so socket is null, Connect is skipped, and the await on socket?.OutputStream?.WriteAsync awaits a null task. That throws a NullReferenceException, which the catch rethrows with "throw ex", so the cause is hidden. Also, Close is only reached after a successful write. If Connect or WriteAsync throws, the socket leaks.

I'll check device right after the lookup and throw an ArgumentException with nameof(deviceName) and a message that includes the name. After that check, device can't be null, so the null-conditionals on the create and write calls can go. I'll declare the socket before the try and close it in a finally with socket?.Close(). That covers a failure inside CreateRfcommSocketToServiceRecord, where nothing was assigned yet. Callers that expected the old exception type probably need a look. Tests should check that an unknown name throws ArgumentException with the right parameter name, and that the socket is closed when the write fails.